The prefix patch that fills the ability tooltip (name, damage, status, description and cost) is hard to read. Its key local variables have generic names like `num`, `text` and `text2`, so a reader cannot tell which holds the button's slot index, which holds the target-type label and which holds the area description. That matters because the long nested `string.Format` calls pass these values as arguments, and mixing them up would be easy. I want the variables to say what they hold, with the tooltip's behaviour and output left exactly as they are.

The patch gets the hovered button's position through `tr.Method("GetButtonID", butObj)` and stores it in `num`. It returns false when that index is at or past `selectedUnit.unitAbilityList.Count`, which is the extra empty slot case. Otherwise it uses the index to pick the `UnitAbility`. Further down, a run of `if` checks on `unitAbility.targetType` sets `text` to a string-table entry for ENEMY, ALLY, BOTH, WALL or TILE. Then `text2` is built from `targetArea`. A circle has three formats depending on `requireTargetSelection` and `aoeRange`. Line, cross and range each have one format. `text2` then has `<br>` replaced with newlines and is assigned to `lbAbilityDesp.text`.

The trouble is naming, not behaviour. `text` and `text2` sit next to `rangeText`, which is already descriptive, and `text` and `rangeText` are passed into the same format calls. In the circle branch, for example, the arguments are `rangeText`, `unitAbility.aoeRange` and `text` in that order, all inside one nested ternary. When I read that, I have to scroll back to work out that `text` is the target-type label and that `text2` is the final description. `num` has the same problem. Calling it an index makes the `>=` bound check and the list lookup read as what they are.

I'll rename `num` to `buttonIndex`, `text` to `targetTypeText`, and `text2` to `areaText`. I'll update every use within the method. I could go further while I'm here. The five separate `if` checks on `targetType` could become a switch, and the nested ternary could become explicit branches. I'm leaving both alone for now. A pure rename keeps the review trivial and carries almost no risk of changing which string-table ID or argument order ends up in the tooltip. Restructuring the logic is better done as its own change, where the behaviour can be checked on its own.

The edge cases are all about keeping things the same. The bound check stays `buttonIndex >= selectedUnit.unitAbilityList.Count` and still returns false for slots without an ability. The target-type checks stay independent `if`s, not `else if`. The label still defaults to `string.Empty` when none matches. `areaText` still starts empty, so an unmatched `targetArea` still gives an empty description. Every `string.Format` call keeps its string-table ID and its argument positions, with `targetTypeText` always last. `rangeText` and `config` are not touched.

These are method locals, so nothing outside the method can refer to them, and no other file needs updating. I will still search the method for leftover uses of the old names. A stray `text` would probably not compile, but a shadowed name in some other scope could, and I don't want a silent mix-up.

A check should show that hovering each kind of ability gives the same tooltip strings as before. That means one ability per target type, and circle abilities with and without target selection and with zero and non-zero `aoeRange`. It should also cover line, cross and range abilities. Separately, hovering the extra slot past the ability list should still show no info box.